Downloads are gated on the wrong connection: the "download over data" warning applies to Wi‑Fi instead of mobile data, so Wi‑Fi players get blocked while mobile players are not. The code also no longer builds against the current connectivity and UI layer enum names. Both need fixing.

The doc comment on the sRsestrictedConnectivityTypes field says it lists the connection types on which downloads wait unless the player has allowed downloading over data. Today its only entry is ConnectivityType.Wifi, which is backwards. The wait and the warning popup land on Wi‑Fi, and mobile connections go straight through. The fix is to make the array hold the mobile member. The connectivity enum now uses names like MOBILE_CONNECTIVITY, NO_CONNECTIVITY and UNKNOWN_CONNECTIVITY, so I use MOBILE_CONNECTIVITY. I keep the array and the existing lookup rather than adding a separate Wi‑Fi check, because the comment already describes this array as the deny-list. I leave the misspelled field name alone to keep the change small.

The same rename sweep makes UILayer.ePopup invalid. The sibling popup controllers are moving to UILayer.Popup, so the warning popup passes Popup too. DownloadWarningPopupController's default also becomes Popup, but I keep the argument explicit here. A test should check two things. First, on mobile connectivity, downloads wait and the warning shows unless data downloads are allowed. Second, on Wi‑Fi, downloads proceed without the popup.